When visual styles are off, this wizard page allocates a new Pen on every repaint to draw its border above the cancel panel, and never disposes it. Repeated repaints leak GDI handles. The border should look exactly the same, without leaking a resource each time the page paints.

Today OnPaint checks whether visual styles are rendered. When they are not, it calls DrawRectangle with a freshly constructed Pen in SystemColors.ControlDark, width 1, from 0,0 to Width - 1 by Height - CancelPanel.Height - 1. The Pen wraps a GDI+ object that nobody disposes, so every paint leaves one behind until the finalizer gets to it. Pages repaint often on resize, overlap and invalidation, so this adds up.

I want to wrap the pen in a using block scoped to the single DrawRectangle call. The color, width and rectangle arguments stay as they are, so the outline is pixel-identical, and the draw still happens before base.OnPaint. One alternative is SystemPens.ControlDark, which is shared and must not be disposed. That also works, but the explicit disposable pen matches what I'm doing on the sibling pages, which carry the same pattern, so the pages stay consistent. A test is hard to automate. The useful checks are that the border still renders with visual styles off and that the GDI object count stays flat across repeated invalidations.